When a stored job is opened, the displayed values are wrong or ambiguous. The current row reads "9 m/min", a wire-feed-speed figure with a speed unit where amperes belong. The wire-feed-speed entry shows a bare number with no unit, so a welder cannot tell metric from imperial. Each value should show its unit: m/min or ipm for wire feed speed, V for voltage, A for current. The interpolated voltage and current should be correct and should follow wire-feed edits and undo. Imperial jobs should show ipm while the job is still saved in its own units.

Today the stored-job test opens "Demo job" and expects the strom label to read "9 m/min", then "10 m/min" after typing 10 into vd. That expectation encodes the bug. The current label is carrying a wire-feed value and a speed unit. The vd entry is not checked at all, so nothing shows whether a unit is displayed. The imperial test checks only that vd shows "334.645", which is 8.5 m/min converted, and says nothing about the unit or the dependent values.

The likely cause is in the synergic line fixture and the tags around it. Host parameter 1025 held 100–200 and 1027 held 3–12, so the current curve and another curve were probably swapped. In the other test file I am moving the tables so that 1025 holds 3–12 and 1027 holds 100–200. The job fixtures also put 1E+34 and 2E+34 on tag 106, but the operating-mode enum that yields "4-step" is tag 105. I am moving that value to 105 in both test files. The editable groups then come out as only "Common" and "Welding parameters", without "Weld-Start/ Weld-End".

I would rather fix the tests to state the intended display than keep the "m/min" strings and patch around them. The numbers pin down the interpolation. With wire feed from 2 to 12 and voltage from 15 to 25, vd 8.5 gives 21.5 V. Current from 100 to 200 gives 165 A at 8.5 and 180 A at 10. Undo must return the label to 165 A. Saving vd 11 must still store 11 at tag 102.

The tests should assert the unit label directly under the vd entry: "m/min" for the metric job and "ipm" for the imperial one. They should also assert that spannung and strom read 21.5 V and 165 A in both unit systems, because volts and amps do not convert. The imperial test keeps checking that typing 394 stores about 10.008 in the job's own units and that the hidden tag 900 survives as 7. I am renaming both tests to say they now cover displayed units. The production mapping from host parameters to displayed quantities probably needs a look too, in case it mirrors the old fixture order.